Wrappers for drawing records are not stable today. Every time an object, primitive or layer is read back, whether through a hit test, a layer iterator, a layer lookup by link, or walking up from a record, a fresh wrapper is built. The same record therefore comes back as different .NET instances, so comparing them with == fails and identity-keyed caches break. The wanted outcome is that, while a wrapper is still alive and still stands for its record in the same document, every reader hands back that same instance.

At the moment RecordWrappers.Obj climbs from the record to its layer or assembly. For a layer parent it always builds a new AdkLayer. It then switches on the "type" text and constructs a new AdkAssembly or similar. RecordWrappers.Primitive repeats its own copy of the primitive type switch. Layer iterators, Hit.Decode, layerOfLink and the library layer lookup all construct AdkLayer directly too. Nothing remembers what was handed out earlier, so identity never survives a round trip.

My plan is a per-document table from record number to a weak reference. Constructors register themselves in it, and every reader checks it first through Live<T>. Live returns a wrapper only if that wrapper still reports the same Rec and the same AdkDocument, so a stale entry falls through to a fresh build. Weak references let unused wrappers be collected. In RecordWrappers.Obj I also require the live object's LayerLike to equal the freshly resolved owner. A record moved since, for example by a checkpoint restore, then gets a new wrapper rather than one that points at an old parent. To keep this to one place, the primitive path should go through PrimitiveRecords.Wrap, which gets the matching owner check against Obj. Cross-document moves copy the record and delete the source, so the moved wrapper has to be kept under the new record number with Keep.

A test should cover several things. Two reads of the same object, layer or primitive, through different paths, return the same instance. After a move or restore that changes the parent, a new wrapper comes back. A wrapper moved into another document is still returned for the copy.